The Tx/Rx log display misbehaves. It is not found when started normally, outside the Visual Studio hosting process, and transmitted messages arrive labelled as received. I also need a test that messages written while no display runs stay pending and do not count as delivered.

Today the display class finds the display by the process name "BRAVERELTxRxLogDisplay.vshost". That only matches when the display runs under the Visual Studio hosting process, so a normally launched display is never found. I'll drop the ".vshost" suffix. The send path maps direction to wParam as 0 for unknown, 1 for Tx and 2 for Rx. It then picks BraverelTxMessage only when the value is 0, so real transmits go out under the Rx id. The id should follow the value 1, with 0 and 2 both using the Rx id, and the comment needs to say so.

Without a running display, I can only pin down the offline path in a unit test. A fresh display should report IsRunning false. Writing a Tx message and an Rx message should each return false. ProcessQueue should return false while those messages are still pending, and return true once ClearQueue empties it. The test takes OnTxRxDebugEventArgs from Braverel.Comms and the display from Braverel.Debug, so it needs both usings. It also assumes no display process is running on the test machine.